The UI test for creating a new stop sale doesn't act like a real user. It assigns values straight onto the hotel lookup and the date editors and flips a flag on a board view object. None of this goes through the grids or editors a person would click, so the test can pass even when the actual screen wouldn't save correctly. It also never covers the operators page. The test should pick the hotel from its list, type the dates, tick an operator and a board in their grids, and then confirm that both the board and the operator were stored with the stop sale.

Right now `NewStopSale` fills the `ResStopSaleEdit` dialog by assigning `EditValue` directly on `hotelSearchLookUpEdit`, `beginDateEdit` and `endDateEdit`. For the board, it reaches into the `boardView` field (a `List<OperatorView>`) and sets `Check` on the first entry. That bypasses every grid and editor event the form depends on. If the form only picks up a board or operator through the grid's cell editing, the test wouldn't notice a break. The operators page isn't touched at all, so nothing checks that a stop sale saves the operators the user ticked.

I'd like the helper to drive the controls the way a person does. I'll use the `GridUser` helpers. `Pick` selects the hotel by its displayed name, which I find through `BelteTixMain.hotelList` by `RecId`. `Write` enters the dates. `Tick` sets the "Check" column on a grid row. Boards are in `gridControl1`, so I tick row 0 there. Operators are in `gridControl9`, so I find the row whose "Code" matches and tick that one. I could have kept setting fields on `boardView` and added an equivalent operator list, but that's exactly the shortcut that hides wiring bugs, so I'm not doing it. `GridUser` probably needs `Pick`, `Write`, `Tick` and `Row` added or extended so they cover `SearchLookUpEdit`, `DateEdit` and `GridControl`. I'll need to look at what already exists there.

Edge cases. Looking up the hotel with `Single` means the test breaks loudly if the hotel list is wrong, instead of quietly picking nothing. Ticking an operator should be optional, so I'll add `operatorCode` as a trailing optional parameter that defaults to null, and other callers won't change. I'll keep `ValidateChildren(ValidationConstraints.None)` after filling the fields so the edits reach the record, as they do when a user leaves each field. I'll also keep the close-if-not-disposed step.

Other things need attention too. `gridControl9` has to be bound to the operator data when the dialog opens, so the test has to seed an operator. `ReportData.Operator("TUI")` presumably creates and returns one with a `RecId`. I should confirm that it registers the operator in the store the edit form reads from. On the save side, the test client's `GetStopSale` has to return `StopSaleOperators` carrying `OperatorId`. That field looks nullable, since the test compares it against an `int?` array. If the fake service doesn't store operators yet, it needs to.

The test should check several things. The single confirmation message must still read "Kaydı Onaylıyor Musunuz?". The stored begin and end dates must be 2031-06-01 and 2031-06-10. The stored boards must be exactly board 2. The stored operators must be exactly the seeded TUI operator's `RecId`. The list grid must show one row afterwards. Together these show that the typed and ticked values made it through the real controls and into the saved stop sale.